Calling Allocate twice for the same SMSC name should give back the existing delivery-report server, not set up a second one. Today each call seems to open a new listener, so repeat allocations pile up duplicate servers and sockets for one SMSC.

Allocate first counts entries in DRServerList whose ServerName equals smscName. If it finds one, it returns DRServerList[smscName]. Otherwise it creates a socket, starts a TwmDrListening task, logs "Allocate" and returns dr. But the new dr is never put into DRServerList. So the count check never finds anything, and every call builds a fresh listener. The fix is to add dr to DRServerList before returning it. The branch for an existing server also indexes by the string name. It is unclear whether that indexer matches on ServerName, so I look the entry up with First and the same ServerName predicate the count uses, which keeps the check and the lookup consistent.

I put the Add after the task starts and before the log call, so the returned object and the stored one are the same. The check and the add are not atomic, so concurrent callers could still race; that needs a separate look. A test should call Allocate twice with the same smscName and assert that the same instance comes back and that DRServerList holds one entry for that name.